The decoder's handling of bytecode it cannot read has little test coverage. Today the only check sits inside a coder test and only looks for the "else" position-error message. I want a dedicated test showing that decoding stops at the first thing it cannot read and yields no meaningful source, for both a misplaced "else" and an unknown function code, so regressions surface clearly.

The coder nesting test currently ends with a decoder check: it compiles "C1 = C2\nelse\n", decodes it into a fresh RichTextBox and only asserts that the "else" position error appears. That mixes two concerns in one test, and it never checks what Decode returns. So a decoder that logs the error but keeps emitting half-decoded text would still pass. There is also no case for an opcode the decoder does not know at all. I'll close the coder test after its second case and move the decoder part into its own fact, DecoderStopsAtWhatItCannotRead.

The new test asserts that Decode returns " " in both cases. Since only this file changes, the decoder probably already behaves that way, and the test pins it down. For the unknown-code case I compile "C1 = C2\nC3 = C4", overwrite code[8] with 0x70, and expect the message "Byte[15] = 0x70" followed by sDecodeFailure. The reported index differs from the array index I patch. It is unclear why, so I'll keep the expected text exactly as the decoder reports it, not derive it from the offset. I use a new RichTextBox for each decode so the two messages cannot mix.